The code that fills the link-action structure casts each `List.Count` to `int` when setting `iSourceCount` and `iActionCount`. `Count` is already an `int`, so the casts are noise that suggests a type conversion where none happens. This tidy-up should leave behaviour unchanged.

Where the link action is built, `iSourceCount` is set from `m_alarmSource.EventSourceList.Count` and `iActionCount` from `m_eventAction.ActionList.Count`, each with an explicit `(int)` cast. Those counts then size the `Marshal.AllocHGlobal` blocks for the sources and actions, and they bound the loops that write each struct and step the pointer. `Count` on these collections is probably a plain `int` already. If so, the cast converts nothing and only makes a reader ask whether some narrowing happens before the allocation arithmetic. I would confirm the declared types of `EventSourceList` and `ActionList`, and of the two count fields, before dropping the casts.

Removing the casts changes only what the code looks like. The allocation size, the loop bounds and the early return for an empty source list stay as they are. If either collection turned out to expose a `Count` wider than `int`, such as `long`, the compiler would reject the assignment, so a narrowing here cannot go unnoticed. There is no new behaviour for a test to pin down. Existing coverage of building a link action with several sources and actions should pass unchanged.